Several small bugs in the API's coupon and card handling need fixing. The coupon details list shows member names with first and last name run together, with no space between them. The method that adds a record leaves its database connection open after running. The card status update can overwrite a card already marked with status 1, so a repeated or late callback may reset it. When that update throws, the caller gets back nothing and cannot tell what went wrong. Names should read properly, connections should not leak, finished cards should stay finished, and failures should be reported.

Today the coupon query in _Coupon_Deatils builds the name as mm.fname + '' + mm.lname. That empty literal gives "JohnSmith" where "John Smith" is wanted, so the literal needs to be a single space. In the insert method, con.Open() is followed by cmd.ExecuteNonQuery() and nothing afterwards closes the connection. If the command throws, it leaks too. I'll wrap the execute in try/finally so con.Close() always runs and result is assigned inside the try. This matches the pattern going into the wallet and balance readers in the related files. I'm not reworking the method into using blocks, to keep the change small and consistent.

The card update runs against card_master filtered only by refreneceId and userid. A second call for the same reference can flip status and orderid on a row already at status 1. Adding "and status<>1" to the WHERE clause makes the update a no-op on such a row. ExecuteSql then returns 0, so the existing result > 0 check takes the not-updated path and no new branching is needed. The edge case is a legitimate retry on an already completed card. It now reports whatever the zero-rows path returns, and that is acceptable.

The catch block there currently swallows the exception and returns null. I'll capture ex and set strResult to ex.Message so callers see the failure text. Tests should check that a name comes back with a space, that a second update on a status-1 card changes nothing, and that a failing update returns a non-null message.